Switching between the three ponies of a profile does not leave the game in a consistent state. Other scripts need the current pony's money, whether it is adult and whether it is asleep, but these live only on the farm GUI object, so they cannot read them directly. The farm GUI's own note of which pony is active does not follow the switch either. The time controller's per-pony save also skips the knowledge stat for all three slots. After a switch, every script should see the new pony's values, and each pony's knowledge should be saved with its other stats.

When the active pony changes, the switch routine in GUI_farma first saves the outgoing pony according to poprzedniKucyk. Slot 0 writes the unsuffixed fields of Kucyki[0], slot 1 writes the "2" fields and slot 2 writes the "3" fields. It then loads the incoming pony, branching on TapControlPC_Mobile.aktywnyKucyk. Money, the adult flag and the sleep flag are handled as instance members through this.kasa_total, this.dorosly and this.spi. That means a script without a GUI_farma reference cannot read the current pony's balance, whether it is grown up, or whether it is sleeping.

I plan to make kasa_total, dorosly and spi static in GUI_farma. Their declarations are probably in another part of the partial class, and that part still needs a look. C# does not allow a static member to be reached through this, so every this.kasa_total, this.dorosly and this.spi in the routine has to lose the qualifier. That covers the three save branches and the three load branches. The logic stays the same: the same profile fields are written and read, only the access form changes. I could instead hand out a reference to the GUI_farma instance, or copy the values into another class after each switch. Both options add wiring or a second copy that can drift, and the routine already reads shared state such as CzasController.bolZeba and TapControlPC_Mobile.aktywnyKucyk directly. Static fields fit that existing pattern.

The second issue is that the GUI's aktywnyKucyk is not updated during the switch, even though loading is decided by TapControlPC_Mobile.aktywnyKucyk. I will copy the value across between the save block and the load block, so that anything reading the GUI's field afterwards sees the new slot. The order matters. kasa_total is overwritten on load after its old value was saved, and the existing comment already says the save must come first. The sync belongs after the save and does not affect which slot gets saved. If TapControlPC_Mobile.aktywnyKucyk is outside 0 to 2, no load branch runs, but the GUI field still copies that value. That is worth knowing, but it is not new behaviour for the load itself. If the old and new slot are the same, the values just saved are read straight back, as before.

Making these fields static has some side effects. They are now shared by every GUI_farma instance, which should be fine if there is only one farm GUI. They also survive scene reloads, so the first place they are set from the profile needs to be checked so stale values from an earlier session do not leak through. Any other file that uses this.kasa_total, this.dorosly or this.spi, or reaches them through an instance, will stop compiling and needs the same change.

CzasController has its own per-slot save, which writes Higiena, Szczescie, Uroda, Towarzyskosc and Kondycja but not the knowledge stat. It should write wiedza into Wiedza, Wiedza2 or Wiedza3 next to Uroda in each of the three branches, matching the slot it marks as AktywnyKucyk.

A test should switch from slot 0 to slot 1 with a known balance. It should then check three things: Pieniadze holds the old balance, the static kasa_total now equals Pieniadze2, and dorosly and spi match Dorosly2 and Spi2. It should also confirm that the GUI's aktywnyKucyk equals 1 after the switch. A second test should save through CzasController for each slot and confirm that the matching Wiedza field holds the current knowledge value.